MISLib carries using directives for namespaces it no longer needs, or that may not exist any more: the report namespaces, DAL, Data.Abstract, ObjectMapping and parts of Rebex. Some files also still use the old QualeNex namespace or a Member namespace. The library should build cleanly against only what it actually uses, under consistent MISLib namespaces.

This file imports Rebex.IO, Rebex.Security.Cryptography, MISLib.Exceptions, Interop.SendPmt and a long list of MISLib.Reports sub-namespaces (Expiration, Contracts, Revenue, Booklet and others). The code here appears to need only Advantage.Data.Provider, Rebex.Net, MISLib.Objects and MISLib.Utilities, so I keep those and drop the rest. Dead imports bind the library to assemblies and namespaces it doesn't use, and they probably break the build once those namespaces are gone. I could add empty placeholder namespaces to keep the old imports compiling, but that only hides the problem.

Elsewhere I remove the same kind of stale imports: MISLib.DAL from the Objects and ACHDirect files, plus Data.Abstract, ObjectMapping and Rebex.Security.Cryptography. I move the QualeNex DataLayer partial into MISLib and rename MISLib.Member to MISLib.Members. The Member name probably clashes with a type of that name, and the scheduler file that imports it needs updating to match. One risk is an import that only supplies extension methods, since its removal would show up only at compile time. The check that matters is that the whole solution compiles with no unresolved namespaces and no leftover references to the Member or QualeNex names.